When the server refuses a request for a game reason, such as the player having too little gold, the error popup shows the raw error text instead of a readable, localized message. Players should see the proper translated explanation for each such server refusal.

In NNetErrorImpl, a timeout or lost connection is offered again through ReworkSendMessage and returns true. Every other error falls through to container.CreateError with the passed-in text and a one-button message, then returns false and leaves the rest to the request's own callback. Server refusals are positive codes, each the key of a language entry, but that key is never looked up, so the player gets whatever text came with the failure.

My fix stays at the point where the popup is built. When error is greater than zero I show NManagerLanguage.TextByKeyAndValue(error); otherwise I keep text. Zero and negative codes, which are probably the client-side failures, keep their current message. A test should pin down that a positive code shows its localized text, that a non-positive one shows the original text, and that the return value stays false. Other changed files probably add the language entries for these codes, and that still needs a look.